In battle, whether a note is marked as a counter note is fixed when the note is sent. By the time it reaches the judge line, the counter skill may have become ready, the target may have changed, or the freeze state may differ. The next note to be judged should show as a counter note exactly when the counter skill is actually ready for its turn.

Right now a note's bCounter is set from whatever was foreseen when it was spawned. Between sending and judging, the cooldown can come round again, or the target can change, so the colour and behaviour of the note the player is about to hit can be out of date. The fix belongs in PageBattle at the end of judging, after NextTurn and RefreshText. At that point I find the active note in listNote with the largest fPos, which is the next one to be judged. I set its bCounter to Target being non-null, nFreeze being zero, and Target.ReadyCounter(), then call RefreshColor. If no active note is left I simply return. I only touch the front note, not every queued note, because readiness further ahead is still uncertain.

The test should keep missing notes for a few rounds. Each time it waits until a NoteElt exists and misses one. Then it asserts that the note with the highest fPos has bCounter equal to mon.ReadyCounter().